The SNG tests still leave three things players rely on in a running sit-and-go without an end-to-end check. The first is signing up late to someone else's game that is already under way while late registration is open. The second is opening the list of the tournament's running tables. The third is the host switching table chat off and on again, with the ban still in force for a player who leaves and comes back. I want each one driven through the real screens against the server, so a regression fails a test instead of being found by players.

The SNG test class already walks through creating, signing up and joining sit-and-go games. The last context test checks the operator's `sng` listing for `PS_IN_THE_GAME` and then calls `Game.EnsureLobby()`, and the new cases can follow that pattern. Three flows a player meets once a game is running have no coverage: late sign-up, the table list and the host's chat ban. I plan one `[Fact]` for each, named after the behaviour and tagged G07, G11 and G13 in its comment.

For late sign-up the game has to belong to another user, so I create it through `Game.Operator("as 13700000307 CreateGame_Req ...")` with `need_num=2`, `player_max=6` and `late_register_level=3`. Then I read its index and invitation code back from the `sng` listing line that contains "SngLate", taking fields 1 and 4 of the split. I issue `join` twice so the game fills to 2/2 and starts. I open it by code from the lobby and wait until `UISNGWait` shows "lbCurPlayerNum: 2/2". At that point the wait screen should offer late registration, and I assert the text "延时报名级别：前3个级别". I press `OnClickDelaySignIn` and confirm the message box. What I pin down is that `UIGame` opens on SngLate and the rank reads 3/3. My own name must sit in `mMainRoleItem`, and the server listing must show my role as `PS_IN_THE_GAME`. Gold must be exactly 100000 − 110, which probably assumes `Ready()` sets the balance to 100000 and that buy-in id 1 costs 110. If either assumption is wrong the assertion will say so.

The table-list case can reuse the existing helpers, `Ready()`, `Create("SngList", 2)` and `SignUp()`. After that an operator `join` on `GameMgr.Instance.GetCurGameIDX` starts the game. `OnClickTables` should open `UISNGtableList`. Its first row should read table "1号桌", a player count starting "2/" and a highest stack of "4,000". I leave out the max seats after the slash because the test does not need to pin it.

The mute case is the most stateful. I open room info, which should show "禁止聊天". Pressing `OnClickNotTalkingInSng` should flip the label to "恢复聊天" and set `GameMgr.Instance.GetCurSpeekStatus` to false. The interesting edge is persistence, so I save `GetCurGameInvitation` first, close the panel, exit the game and wait for `UIGame` to go away. Then I re-enter from the lobby by code. The wait screen should show "回到赛事", and the speak status must already be false there, before I step back into the table. I then enter, lift the ban and check that the label returns to "禁止聊天" and the status to true. That proves the toggle works both ways, so the test does not only cover switching chat off.

Each test ends with an exit through `MeuaItemOpertion EXITGAME` and `Game.EnsureLobby()`, so a case that passes does not leave the next one starting inside a game. The game names SngLate, SngList and SngMute are distinct, so the `sng` lookups by name cannot pick up another test's game.

Nothing in production code has to change for these checks, as far as I can tell. If a hook like `RoomInfoItem.OnClickNotTalkingInSng`, `UISNGWait.OnClickDelaySignIn` or `UIGame.OnClickTables` is not reachable through `Game.Run`, that needs a look when the tests first run.